In LieStateProcessor, the branch handling the "Lie_30" animator state keeps its stand-up decision in a local named just `flag`. That name says nothing about what it means, so the lie-to-stand logic is harder to read and maintain. The name should state the condition it holds, with no change in behaviour.

When the base layer is in "Lie_30", the code sets a boolean to true and then at once overwrites it with the result of totalLieDuration >= this.ActorAttackedDeal.LieDuration. If that holds, it goes on to the stand-up path, which first checks whether ActorCache.ActorData is null or not dead. The comment above it already explains that standing up waits for the accumulated lie time to reach the lie duration. The variable itself, `flag`, gives no hint of that. I'll rename it to lieTimeUp so the if reads as the condition it tests.

I'm keeping this strictly a rename. The redundant `= true` initialiser and the separate reassignment stay as they are, so the comparison, its >= bound and the dead-actor check are untouched. The local is only used within this branch, so nothing else needs changing. Existing behaviour tests for stand-up timing should pass unchanged.